The add-in's about box shows the wrong title, description and version when the add-in runs inside a managed host program, such as the example host. It shows the host's details instead of the add-in's. The about box should always show the add-in's own title, description and version, as it does under SolidWorks.

Today frmInfo fills lblTitle from My.Application.Info.Title and lblVersion from My.Application.Info.Description plus "Version " and My.Application.Info.Version. My.Application.Info describes the program that is running. Under SolidWorks that resolves to the add-in's own assembly, so the box looks right. When a managed executable hosts the add-in, as the new example host does, the same calls return that executable's attributes. The box then names the host.

The fix is to build an ApplicationServices.AssemblyInfo from GetType(frmInfo).Assembly. That ties the info to the assembly the form lives in, whatever the host is. I'll read Title, Description and Version from that one instance. The layout stays as it is: same bounds, bold title, and the description and version joined by vbCrLf. I'll add a comment so nobody switches back to My.Application.Info, and update the summary line to mention the description. Other places that use My.Application.Info still need a look. A test should open the about box under the example host and check that it shows the add-in's attributes, not the host's.